Loading a pump source configuration from XML throws a NullReferenceException when any optional element is absent, such as CustomQuery, Database, Password, ServerName, SourceTable, Username or ConnectionString. Older or hand-written configs that leave out some of these fields (say, a connection string used in place of server and credentials) should still load, with the missing values left empty.

Right now ReadXml calls base.ReadXml, then for each field runs SelectSingleNode and reads InnerText straight off the result. SelectSingleNode returns null when the element doesn't exist, so the first missing child throws before any later field is set. A config that uses only ConnectionString, or one saved before ConnectionString existed, can't be read.

The simplest fix is a null-conditional read on each node, so a missing element gives a null property and no exception. I'd rather not add defaults like empty strings, because consumers may already tell "not set" apart from "empty" with a null check. I still need to look at them, and at WriteToXml, to confirm they handle null properties. An empty element still gives an empty string, which is different from a missing one. A test should load XML with each element left out in turn, and with all of them left out, and check that no exception is thrown, the absent properties are null, and the present ones keep their text.